When the hero dies, the player can tap the reset button during the death fade, which starts a second reset on top of the death's own, so the level resets twice. Only one reset should follow a death, wherever the tap lands. Separately, the Level 3 thief only runs forward and never ends the level. Once it gets far enough, the level should fade out and move on to the next scene.

Today UIController.ResetLevel only calls FadeFilter.FadeOutReset. It never locks the reset button the way a tap does, so a tap during the death fade starts another reset. I'll clear UIReset.b_Reset inside ResetLevel rather than add a guard in the filter, because a manual reset already works through that flag. In the death test I'll hook FadeFilter.ResetEvent to count resets and send "Die". I'll tap s.Reset half a second in, then check that the hero still ends up at (30, -9, 3). After a further two seconds the count must be exactly one.

The thief is changing so that past its X limit it calls FilterFadeIn on its UI controller and passes the checkpoint manager's LoadLevel. The actor test only set the thief's rotation and Speed and checked that X reached 5 after a second. In that bare setup it has no controller and no checkpoint manager wired, so it would probably hit a null once it passes the limit. I'll drop the thief from that test and rename it to cover just the snake guy and the guard resetting after the flute. The thief's ending then needs its own test in a real Level 3 scene. That test should check that the filter stays clear and the scene is unchanged before the fade, that the filter is fully opaque once the fade completes, and that the next scene then loads.